Navigation properties on our model classes throw an out-of-range exception whenever a foreign key points at a row that no longer exists or never existed, such as a deleted plot survey or attachment type. Serializing or displaying the entity then blows up. These lookups should yield null when nothing matches, so callers can handle a missing parent instead of crashing.

Each lazy navigation getter, such as PlotSurveyPlotSurveyFK and PlotSurveyAttachmentTypeAttachmentType here, first guards on the key (PlotSurveyFK >= 1, or AttachmentType.HasValue). It then runs a DTO _X query by EntryID and indexes the result with [0]. If the query returns no rows, the indexer throws, so a dangling key takes down whatever touched the property. I want FirstOrDefault() instead, which returns null for an empty result and keeps the existing ?? caching pattern intact. Wrapping each getter in try/catch or checking Count first would also work, but both are noisier. FirstOrDefault keeps the expression a one-liner across the many similar models that share this shape, including the Encumberance, PublicEventPermit, Support, ChatUser and Customer ones.

FirstOrDefault needs System.Linq, so any file that lacks that using needs it added. One side effect: a null result is not cached. The cache field stays null, and later accesses query again, which is acceptable. Callers that dereference these properties without a null check may still need a look. A test should pin down that a nonexistent positive key returns null rather than throwing, and that an existing key still returns the entity.